In the shop item UI, the local that holds the first-charge double flags from BuyManager has an unclear name. That makes the multi-item branch hard to read and review. It should carry a descriptive name, and behaviour should stay exactly the same.

When Data.multi is positive, the code reads BuyManager.Instance.buy_first_charge_double_flags into a local named dyth. It returns early if that list is null or if Data.id is greater than its Count minus one. Otherwise it sets flag_idx to 0 when the entry at Data.id is true. The name dyth says nothing about what the list holds, so a reader has to trace it back to the assignment. I'll rename it to double_flags, which mirrors the field it copies. The comment about the early returns before the price, icon, counts, line and name are set still applies. The same kind of unclear local sits next to the star-width code elsewhere, where shinhua is really after divided by raw. I'll rename that one to ratio in the same pass.

This is a pure rename with no logic change. The null check, the bounds comparison, the true check and the early returns all stay as they are. I'll check that nothing else in the method refers to the old name. A test should still show that flag_idx becomes 0 when the flag at Data.id is true. It should also show that a null list, or an id past the end of the list, returns before the later fields are set.